The post box handler in VirtualServerManager stores the requested post box UUID in a local named uUID, which is awkward and says nothing about what it holds. Rename it so it reads clearly. Behaviour must not change, including the UNKNOWN_POST_BOX reply for an unknown UUID.

The handler clears DicBody and reads POST_BOX_UUID from m_DataSet as a string. It then passes that string to DATA_BASE.PostBox_Instance.GetPostBox and checks the result for null, which is where the UNKNOWN_POST_BOX reply comes from. The local is called uUID, and its odd casing hides what it is. Elsewhere in VirtualServerManager I am making the same kind of fix, turning eXP into exp and a bare list into listHotTimeEffect. So here postBoxUUID fits, since it names both the entity and the key.

This is a rename of a local variable only. I need to update the declaration and every use inside this method, not just the GetPostBox call. The packet key, the lookup and the null branch stay exactly as they are. There is no new logic, so I am not adding a test. The existing test for an unknown UUID, and one for a known UUID, should still pass unchanged, and the build has to compile cleanly.